In the tutorial move-hint code, and in the board code that drives the player's baseline hero, some local variable names are misleading or unclear. The worst is `noMatch`, which actually holds whether the player has enough reinforcements, so the bail-out condition reads as if it were about matches. Rename these locals so the code says what it means, with no change in behaviour.

In MoveHint, the dynamic-move tutorial path calls `finder.GetFirstMoveThatMatches` and then sets `noMatch` to `gameLogic.GetNumberOfReinforcements(Side.Player) >= 3`. The comment above it says three or more reinforcements are enough to continue without a matching move, so the flag is about reinforcements, not matches. `if(!hasMove && !noMatch)` therefore reads like a double negative about matching, which hides the real rule: bail only when there is no matching move and fewer than three reinforcements. I rename it `enoughReinforcements` and keep the comparison, the condition and the warning text exactly as they are. In the super-dynamic branch, `genny` is a nickname for the `ScoredMoveSetGenerator`, so `generator` is plainer.

In the board code, `vicCont` holds a `PlayerBaselineHero` and is used for `Victory`, `UnVictory` and the per-frame reinforcement state as well, so `baselineHero` fits all three uses. These are pure local renames, so nothing outside each method refers to them. No new test is needed beyond checking that the tutorial still bails out, or continues, in the same cases, and that the project still builds.